The test ScanLeavesNoTreeOfTheClosedModule waits for the wrong thing. It treats any items in the module list as proof that the rescan has finished, even though the list may already be filled before the scan starts. The test should wait until the scan has really ended, so it checks the tree state at the right moment and does not pass or fail by chance.

The test selects ETH_MODULE and fires OnClick on button_RescanAllModules. It then pumps until MS_moduleID is 0 and listBox_modules has at least one item, and after 500 more ms of pumping it checks that Tree.Nodes is empty. The item count is a weak sign of completion. The list probably still holds entries from earlier, and the module ID can drop to 0 as soon as the scan closes the module. So the wait can end while the scan is still running, and the empty-tree check may then run before the scan could rebuild the old tree.

The scan disables its own button before it closes the module and re-enables it only when it finishes. That makes the button's Enabled state a reliable signal that the scan is over. I'll keep a reference to the button and pump until MS_moduleID is 0 and the button is enabled again. I'll also add a comment that explains why this signal works. The extra 500 ms pump and the empty-tree assertion stay as they are. The test should pin down that once the scan has completed, no tree of the closed module remains.